The guild building location list in the common solar-system data only carries plain integers. A client cannot tell which building type stands where, or get its position in the system. Each entry should say which building type it is and where it stands, so that guild buildings can be placed and shown correctly.

Right now GuildBuildingLocationList is a List<int>, field 5, serialized with TwosComplement. A bare integer per entry cannot hold both a building type and a 3D position. The data needs a small message per entry. I'll add a GuildBuildingLocationInfo contract with an int BuildingType at tag 1 and a PVector3D Location at tag 2, then make the list hold those with DataFormat.Default, since it is now a list of sub-messages rather than varints. Encoding the pair as packed ints in the old list would work, but it is fragile and unreadable. The same int-list-to-message pattern is being applied to many ConfigData lists at the same time, so this stays consistent.

Field number 5 and the name stay as they are. Data written with the old int encoding will not read into the new shape. Both ends probably have to be regenerated together, and any code that fills or reads this list as ints still needs updating. A test should round-trip a list with several entries, including a null Location, and check that type and coordinates survive.